The request model's property names have changed: the content text, the map flag and the confidentiality flag now go by different names. The service content screen still reads the old content and map names, so it no longer builds. Align it so content shows and "next" still opens the map when needed.

The request service content view model reads two properties off RequestModel. It sets ContentHtmlText from ContentString on the main thread before building the HtmlWebViewSource. In NavigateToNext it checks HasMap to decide whether to go to "RequestMapView". The model has been reshaped: the intelligent opening view model now fills Content, hasMap and Sigilo. So ContentString and HasMap are probably gone, and this file stops compiling. The fix is to read Content and hasMap here.

I keep the lowercase hasMap exactly as the model declares it, not renaming it to a property, because the other callers already write it that way. Only HasMap and ContentString are touched here, so that is all I change. Other views still using the old names, such as the map view or the summary, still need a look. A test should check that the content text reaches ContentHtmlText and that hasMap true goes to the map.